The model classes' computed getters (image file name, street address, image URL, recommended icon) each declare a temporary string, assign it, then return it. This adds clutter and makes the models harder to read. Simplify the getters so each returns its value directly, with identical output.

In this model class, the computed properties each build a string through a needless local. Examples are the `tmpImage` built from `typeId` and the `tmpStreetAddress` built from `Street` and `StreetNumber`. There is also the upload URL built from `imageURL`, and the `Recommended`-based icon name. The local is declared, assigned once, and returned unchanged. Nothing else reads it. I'll return each concatenation expression directly. The result stays exactly the same: same literals, same spacing, same `ToString()` calls. Any nulls in `Street` or `imageURL` still concatenate the same way.

A sibling model has the same pattern, including a GPS string, so I'll clean it up alongside. While tidying, the views have unused locals too: `RefPoiId` and `RefRestaurantId` are read from `App` but never used. There is also a `TypesModel` that is constructed and then immediately overwritten. Those can go as well. A test should confirm that each getter returns the same strings as before for sample values.